Unqualified references to the shared `Helpers` class in this project no longer resolve reliably to `ValleRo.Helpers` once another type with that name is visible. Every use, including the read-back of a newly added FUNC row's code, should reach `ValleRo.Helpers` so the code builds and behaves as before.

After a new FUNC row is saved inside the `DataAware` namespace, the code calls `Helpers.GetCodeForLastAddedRecord("FUNC", "FUNCCODE", ...)` on the session's connection and transaction. It then clears `DsFunction1` and refills it with that one row. The bare name `Helpers` depends on name lookup from the enclosing namespace and the file's imports. With another `Helpers` probably now reachable, the call can become ambiguous or bind to the wrong class. I will write `ValleRo.Helpers` at the call site. A project-wide import alias or renaming the other type would reach further, while qualifying each use stays local and plain.

The same fix has to go everywhere `Helpers` is used: `CalibModuleViewData`, the `DbhDBConversion` partials and `Session`. This matters most for `IsOracle`, which is shared for the whole process. If `Session` set the flag on one class while the conversion code read it from another, Oracle sessions would silently take the SQL Server branches. A test should check three things: the project builds, adding a function row leaves the dataset holding exactly the stored row, and the Oracle branches are still taken after an Oracle login.